The gateway and telemetry helpers are named with single letters. ServerGateway has A and B, plus a lowercase a, and Telemetry has two different A overloads. A call like ServerGateway.A(AppState.Pilot.Email) in the startup code says nothing about what it does. The reader has to check the parameter types to tell a status lookup from a file download or an error report. Each of these methods should carry a name that states its purpose, at every call site and in the tests, so the startup and sign-in flows can be read and changed safely.

Right now ServerGateway exposes several overloads named A. By parameter list they fetch a pilot's status from an e-mail, play a number of beeps, report an exception, ask for and send a message to the administrators, and download a file into a folder. It also has B, which registers an e-mail, and a lowercase a, which checks e-mail format. Telemetry has A overloads that send a usage event and read a server setting that may be null. Only the argument types pick the method. In the bootstrap file, the telemetry event call, the pilot status check, the file download and the lookup of the setting under StringTable.GetString180() look almost the same.

I'm giving each method the name its doc comment already states: SendEvent, GetSetting, IsEmail, GetPilotStatus, Beep, ReportError, ContactAdministrators, Register and DownloadFile. I'm keeping signatures and bodies unchanged. Adding comments at the call sites would leave the overload ambiguity in place and would only help the places that get a comment. Renaming fixes every caller at once.

Behaviour doesn't change, so the work is updating every call. That means the bootstrap startup path, the sign-in form's handlers, and the tests that call IsEmail, GetSetting and GetPilotStatus. Any other callers still need a look, but a missed one will fail to compile. The existing tests should still pin the same facts. IsEmail should accept and reject the same addresses. GetSetting should return null when the server has no value and the recorded path when it has one. The sign-in label should format the status from GetPilotStatus together with the attempt count.